When a connection attempt fails, the Matrix object keeps its socket. Later calls then report CONNECTION_ACTIVE instead of NOT_CONNECTED, and a retry is blocked. Connecting to a device that is not the expected one should also be refused. A failed or refused connect should leave the object cleanly disconnected.

Right now connect assigns this.sock and calls Connect inside a try block. If that throws, it returns CONNECT_FAILED but leaves the socket assigned. Later checks that only test the socket for non-null then treat the object as connected. That breaks retrying after a bad address. The verify method already exists and checks the device identity over an established link, but nothing calls it. So a successful TCP connect returns OK even when the peer is the wrong device.

The fix uses the existing disconnect method, which the tests already use to get back to NOT_CONNECTED. I call it in the catch block, and again when verify returns anything other than OK. I don't reset sock by hand, because disconnect probably also closes the socket properly. After a successful Connect I return verify's result, so INVALID_DEVICE reaches the caller. The comment on verify also needs updating, since connect now calls it. The tests should check that a connect to an unreachable address returns CONNECT_FAILED and that a later connect succeeds. They should also check that a wrong device returns INVALID_DEVICE and that get_idn afterwards reports NOT_CONNECTED.